On Mono, the student demographic window loses the computed age at observation. Changing the birthdate or observation date fills in the age boxes, but the saved student row never gets those values. An empty age box also stops the window from closing under the window manager's close. Both should work as on .NET: the computed age is saved, and closing saves pending edits and ends the window.

When a date picker changes, the date handlers fill txtAgeYears, txtAgeMonths and txtAgeDays in code. On .NET, EndEdit pushes those text boxes into the student, but Mono does not, so the row keeps the old age. My fix is to react when a date binding finishes writing. On the DataSourceUpdate context I call WriteValue on each age box's first binding. I prefer this to switching the boxes to another update mode, because it ties the write to the real date write. It probably needs to be hooked to the date bindings' BindingComplete. It also takes for granted that each age box has its binding at index 0, which I should confirm where the bindings are set up.

The second problem is the empty-age case. .NET parses an empty string as no value, but Mono's parse fails and the validation then keeps the window open. A Parse handler that turns "" into DBNull fixes this, and it has to be attached to each age binding. The tests should focus the date pickers, check that after a save the row holds 15, 0 and 0, and send WM_CLOSE through WndProc with an empty age. They should then confirm the form is disposed, the notes are saved and exactly one message appears.